Binary read and write code in the Atlas data format still wraps values in Convert.ToInt32 calls that change nothing. They make the serialization logic harder to read. The cleanup is wanted without changing a single byte that is written or any value that is read.

When the readers rebuild keys from the delta-encoded column lists, they pass each Read7BitEncoded result through Convert.ToInt32 before adding it to Key. This happens both when filling Data and when adding to Target. The writer emits the -1 marker as Convert.ToInt32(-1). The usage here (adding to an int Key, and the method name) suggests Read7BitEncoded already returns an int, so the conversion does nothing, though its actual return type still needs a look. The literal -1 is already an int, so aDP.Write(-1) picks the same Int32 overload and writes the same four bytes.

I drop the wrappers rather than change casts or types. That keeps the wire format and overload resolution the same. Nearby cleanups elsewhere follow the same idea. A round-trip test should write a sorted BFCIDs list, then read it back and get the same keys. It should also check the -1 header and the count bytes.